Dragging the Hip handle (and the other body-part handles) only works on a touch device. With a plain mouse drag, for example in the editor or on desktop, the handle does not follow the pointer and the drag fails. It should follow a mouse drag as well as a single-finger touch, so the rig can be posed and tested without a device.

In the drag handler, when the hip flag is set, the code builds the screen point from Input.GetTouch(0).position at a depth of 8.3 and converts it with ScreenToWorldPoint. Only x and y are applied to Hip_IK, which keeps its z. GetTouch(0) needs an active touch, so a mouse drag with no touch fails at that point. Input.mousePosition is updated by a mouse drag, and by a touch too if Unity's touch-to-mouse emulation is on, which is probably the default here. Reading it keeps one code path and avoids branching on touchCount, which gates the drag elsewhere.

The depth of 8.3 and the kept z stay as they are. The same swap has to happen everywhere GetTouch(0) feeds a drag. That includes the other limb handles, LookAt, spine, move_worm, ShuttleJog and Move, including Move's screen-height checks. Each must keep its own depth, because first_touch and later drag frames must stay on one plane. A test should pin down that a mouse-only drag moves Hip_IK in x and y and leaves z untouched.